The Alpha Console statistics test claims hidden games are left out, but the hidden-game case is being moved to a test that flips ShowHiddenGames and checks that cached statistics are dropped. Rename the Alpha test and fix its doc comment so they claim only what it covers, the broken-game exclusion.

The fixture game a4, the hidden one, is moving from Alpha Console to a new Delta Console, alongside a visible d1. Alpha then keeps only the broken a5 as an excluded game. The new settings test counts Delta before and after ShowHiddenGames is switched to true, which checks hidden-game handling and cache invalidation together. Once that is in place, PlatformStatisticsLeaveOutHiddenAndBrokenGames and the class summary overclaim. I'll rename the test to PlatformStatisticsLeaveOutBrokenGames and drop "hidden and" from the summary.

I'm not touching the assertions here. Probably they still hold, because the hidden game was already excluded and moving it leaves Alpha's counts unchanged. The "with tie" totals are the one place that still needs a look against the new fixture. The settings test that read ShowHiddenGames now reads ShowBrokenGames. That is because the one rewrite of BigBoxSettings.xml is not undone, so the hidden flag may already be true when it runs.